The EMP composers still depend on the old SonyEricsson decoder namespace and on NORRIRA.Business.Umts. They also pass bare integers for message and producer identities, both in their attributes and in the IsMessage filters. The decoder messages now live under BraneNia, and the identity types now come from the identity repository. Until the composers follow, they will not build against the moved types. They should compile and keep subscribing to the same messages and producer as before.

HspaDschTransmissionRatePerHarqProcessComposer takes its TvpHsScchData type from Decoder.Messages.SonyEricsson. It passes the plain int 21260 to ComposerDependency and to msg.IsMessage, and 4083 to ComposerProducerIdentity. Once the message types sit under BraneNia and the identity types under NORRIRA.IdentityRepository, those references break. The bare ints probably no longer bind, because the attribute and IsMessage now seem to expect MessageIdentity and ProducerIdentity. So I switch the usings, change the fully qualified type names in Receive and in OnTvpHsScchData to BraneNia, and write the literals as (MessageIdentity)21260 and (ProducerIdentity)4083. I keep the numeric values unchanged so that routing stays exactly as it is.

I don't change the handler's logic. The same edit goes through the sibling EMP composers: scrambling code, UARFCN, MAC queue identity, DSCH throughput and HS-SCCH decode success rate. The HS-SCCH decode success composer also has to call Create with two extra null arguments, probably because a base overload changed, and I need to check whether this composer's base has any similar signature change. A test should confirm that this composer still declares dependency 21260 and producer 4083, and that a TvpHsScchData carrying that identity still reaches OnTvpHsScchData while other identities do not.